A heart-rate strap's body sensor location comes out wrong. Straps that report "chest" show up as some other location, or as nonsense, because the connection does not use what the device says. The location should be the value the strap returns for its Body Sensor Location characteristic. When the strap returns nothing, the location should be "Other". This matters because the location is shown to users and may drive how heart-rate data is read. Please also add a test, runnable without real hardware, showing that a strap reporting 1 (chest) yields Chest once the connection initialises.

In HeartRateConnection's initialisation, the code finds the BodySensorLocation characteristic among the heart-rate service's characteristics. It then sets BodyLocation by casting that characteristic's PropertiesRaw to HeartRateBodyLocation. PropertiesRaw is the GATT property bitmask (read, notify and so on), not the characteristic's value. A readable characteristic therefore produces a location taken from its property bits, whatever the strap actually reports. That is the whole bug: it reads metadata where it should read data.

The fix is to await Read() on the characteristic and cast the first byte. Per the Bluetooth spec the Body Sensor Location is a single uint8, so byte 0 is the value. The read can return null or an empty array. In that case I fall back to HeartRateBodyLocation.Other rather than leaving whatever value was there before or throwing on an index. I also considered subscribing for updates, but the location is static and normally read-only, so a single Read during setup is enough. The surrounding code is already async, since it awaits services and characteristics, so one more await there is fine.

The test has to run without a device. I build the device, service and characteristics as DispatchProxy instances of Gatt.IBleDevice, Gatt.IService and Gatt.ICharacteristic, all backed by one proxy class that answers by method name. It returns the id and a Connected state. The state and data-changed streams never emit. GetServices and GetCharacteristics return the supplied child lists as completed tasks, Read returns the given bytes, and StartUpdates completes. Anything else returns a default. The key detail is that PropertiesRaw returns the Read flag's numeric value, deliberately different from 1. If the old code path were still in use, the test would then see a location other than Chest. The location characteristic reads back the single byte 1, and a HeartRateMeasurement characteristic is included so initialisation can go on past the location. I probably need to confirm that the DispatchProxy target types are public interfaces, and that passing null for the second constructor argument is tolerated.

Initialisation runs asynchronously from the constructor, so the test polls Initialized up to 100 times with 50 ms delays. It asserts first that initialisation finished, then that BodyLocation equals Chest. The connection sits in a using so it is disposed. The test file also needs System.Collections.Generic plus the Pelrenia known-types and connection namespaces, with the connection namespace aliased as Gatt to keep names short.